Several test classes each keep their own copy of the output-folder setup, the convert-and-wait step and the ffprobe query. The preset-editor test that adds a preset and converts with it also builds its own ffprobe command line without quotes around the file path, and it waits only 60 seconds for completion. The repeated setup should be shared by all these tests so they behave the same and stay in step as the harness changes.

Right now this preset test builds the "fvta-out" temp path itself and deletes it when it exists. It also types that path into textBoxOutputFolder, sets the box's Tag and calls textBoxOutputFolder_Leave. Then it clicks buttonStart_Click and pumps until the FormProgress reaches Completed, allowing 60 seconds. Last, it runs ffprobe with a hand-built argument string in which the file path has no quotes. ConvertTests and NameAndTagsTests hold near-copies of the same steps, with a 120-second wait and a quoted path. So the three classes have already drifted apart.

I'm moving the shared parts into the harness class that the tests import statically. It gets an Output path, ClearOutput, SetOutputFolder, Convert (which returns the progress form, since ConvertTests reads its lines) and Probe. Probe takes the entries string, so the stream selector is passed in as part of it, e.g. "stream=width,height -select_streams v". The preset test then takes the 120-second limit and the quoted path along with the others. In this file the DialogForms using exists only for FormProgress and ProgressDisplayMode, so it can go once Convert owns those types. NameAndTagsTests' StartWithOutput loses its folder parameter because it always used the shared path. ConvertAll becomes Convert.

The test still checks that the converted clip.mp4 probes as 320,180 after the edited preset is picked at index 2. The only behaviour change should be the longer timeout and the quoting. All suites now clear the same folder, so they should probably keep running one after another, not in parallel. That needs a look in the test collection setup.